Loading a help configuration file that has a topic missing its Id, Title or Text throws partway through the load. That leaves the help topic cache partly filled, and the remembered config path still points at the previous file. A failed load should leave the previously loaded topics and path untouched, so help keeps working consistently.

Right now the loader assigns a fresh Hashtable to htHelpTopics before it walks the Topic nodes. The comment above it claims the table is swapped only after the file has parsed, but the parsing that can fail happens afterwards. It reads node["Id"], node["Title"] and node["Text"] directly. A topic without one of them throws a NullReferenceException, and by then htHelpTopics already holds whatever topics came before. strCurrentHelpConfigFilePath is set last, so it keeps the old path. The result is that the cache and the path no longer describe the same file.

The fix is to build the topics in a local table and assign it to htHelpTopics only after the loop has finished, just before the path is recorded. The cache and the path then change together or not at all. I'm not adding per-topic validation that skips bad topics, because the existing behaviour treats a missing required field as a hard failure. Duplicate Ids still go through the swallowed Add exception, so the first topic with a given Id is kept. The comments need updating to match.

A test should load a valid file, then try a file with a topic missing Text. It should check that the exception still surfaces and that both the topics and the path still match the first file. Callers that rely on the exception probably still behave the same, but that needs a look.